When a search finishes, the shelf start and end times are fetched in the background for each result row. If the user runs a new search before those replies come back, the grid is cleared and refilled, and the late replies write the old items' times into the new rows. Late replies for a previous search must never touch the rows of a later search.

Right now ShelvesAndEndTime walks dGVres by index and hands PostShelves the goods id and the row number. That index travels on to UpdateShelvesAndEndTime, which calls back through Invoke to an overload of ShelvesAndEndTime that takes the index and the two times. Once the reply arrives, the index only says which position to write to, not which row was meant. If a new search has cleared and refilled the grid in the meantime, the same position now holds a different item, and it gets the previous item's start and end times. The fix is to capture the rows themselves. I copy the collection into a DataGridViewRow array before looping, pass the row object down instead of the int, and write cells 17 and 18 on that object inside the Invoke.

A cleared grid no longer holds those row objects, so late writes land on rows that are gone and never reach the new ones. The index-based ShelvesAndEndTime overload is probably unused after this, and I need to check whether anything else still calls it. A test should start a search, then a second one before the replies arrive, and check that the second search's rows keep their own times. Test setup has to stop a stray hover from kicking off a second picture load.